The wheel-of-fortune script has small bits of clutter. It casts values to float where the division is already floating-point, and in CheckWinning it resets WinIndex to zero twice in a row. Nothing behaves wrongly, but the noise makes the code harder to read and review. The wheel should behave exactly as before, with these leftovers gone.

In the slice setup, FillAmount is computed as 1f divided by a float-cast AmountOfSlices. The 1f literal already makes the division floating-point, so the cast adds nothing and the value is unchanged, for example 0.1 for 10 slices. In SetWheelSize, Screen.height is cast to float, divided by 2, then divided by a float-cast Screen.width. Once the left operand is float, each step stays float. So I drop only the second cast and keep the first, because without it Screen.height / 2 would be integer division and would truncate odd heights. The cap at 1 stays as it is.

CheckWinning sets WinIndex = 0, leaves a blank line, then sets it to 0 again before the while loop over Angles. I keep the one right before the loop. None of this changes results, so there is no new behavior to test. Existing checks on slice fill, wheel scale and the winning index should pass unchanged.